Several message-building and header-reading helpers in the network code store a computed value in a local variable only to return it on the next line. It is a small readability cleanup. Each method should return its result directly, with no change to the bytes produced or to the value read.

In the login and disconnect message builders, the code packs the inner dictionary with CpInazumaMsgPack.Pack into a MemoryStream. It then passes processedStream.ToArray() to AddHeaderBuffer and puts the result in LoginMessage or logoutMessage, and the only use of that local is to return it. The header-length reader does the same thing with dataSize. It converts the first four bytes of tmpbuffer from network order using IPAddress.NetworkToHostOrder, casts the result to uint, and returns it. The variable names add nothing, and LoginMessage is also capitalised unlike the others, so I'll return each expression directly.

The behaviour has to stay exactly the same. The calls to AddHeaderBuffer stay inside the existing try blocks, so an exception still ends in the catch that returns null. The big-endian cast still yields a frame length that counts the header, as the comment says: a 90-byte body gives 100. No callers need to change. A test should check that both builders produce the same byte arrays as before for fixed input, and that a header holding the value 100 in big-endian form decodes to 100.